The provider does not build, because CaoManagedProvVariable is declared as a complete class in two separate files. On top of that, the GetValue override in the controller-settings file relies on an ID enumeration, a shared parameter table and option and name parsing that nothing defines. GetValue also writes its result into the variable's Value as a side effect, so simply reading a system variable changes its state. I want the class to compile as one type split across its files, and I want GetValue to return its result without altering Value.

Right now this file opens its own `[Serializable] [ComVisible(false)] public class CaoManagedProvVariable`. Another file declares the same class, with the same attributes, as the main body that holds the abstract-method overrides. Two non-partial declarations of one type cannot coexist. I am making both of them `partial`. I am also dropping the attributes from this half, because the other half already carries them and the compiled type still gets them.

GetValue here calls `GetObjectType()`-style helpers and switches on `SystemVariableID` members. It also consults `systemVariableMap` and calls `parseOption`/`parseName`, and none of these exist. I am defining them in this partial so the file stands on its own. The enum lists exactly the cases the switch uses. The map is static and starts empty, because nothing in the provider registers parameter values yet. The option parser uses `OptionStringParser`. It throws an ArgumentException when `LaneNo` is absent, reads `LineName` from the parser, and defaults `ModuleNo` to 0 when it is missing. What the parser indexer does for a missing `LineName` still needs a look. The name parser wraps the name in a `SystemVariableInfo` built from `GetObjectType()`.

The behavioural fix is in GetValue. It currently discards the return of `base.GetValue(option)`, assigns `this.Value` in every branch, and returns `Value`. A read therefore mutates the object. In the default branch a null map entry leaves whatever Value held before, so the caller gets a stale earlier value. I am capturing the base result in a local and assigning that local in each branch instead: 0 for PartnerValue, the map entry when it is non-null, and null for an unknown name. I then return the local. That makes the null-entry fallback "whatever the base call returned", which is probably the stored value anyway, and it no longer depends on history. I could have reset Value before the switch and kept the side effect, but that would still turn a getter into a setter.

Some edge cases still need checking. A missing `LaneNo` still throws before the map is consulted. That matches the existing comment that option and name parsing must succeed first. An unknown variable still yields null rather than throwing. Because the map starts empty, the code guarding the map lookup has to tolerate a missing key, and I need to confirm that the else branch covers that case.

Tests should pin down several things. The PartnerValue case returns 0. An unknown name returns null. An option string without `LaneNo` raises ArgumentException. A GetValue call leaves the object's Value as it was, which is the key regression. Beyond that, the project building with both partial halves is itself the basic check.